When a MorionAT300 object is saved with 1C accounting enabled, its accounting row is written by temporarily switching the main database connection to the 1C database. If that insert fails, the connection stays on the wrong database. The 1C row should be written using the 1C settings, and the main connection should always be left untouched.

Right now, when `config1C.loadConfig()` succeeds and `use1C` is set, the code saves `conn.Database`. It then calls `conn.ChangeDatabase(config1C.BaseName)`, runs the insert into `fm_1c_object`, and switches back. The switch back only runs if `ExecuteNonQuery` succeeds. An exception jumps to the catch and leaves `conn` pointing at the 1C schema, so anything that uses the connection afterwards hits the wrong database. This approach also assumes the 1C database lives on the same server, with the same credentials, as the main one. The sibling tracker classes (Melvinor NEO, TR151, BM, AGv7, MorionAT200) have the same pattern and get the same fix.

I would rather not just move the restore into a finally block. Instead I'll open a dedicated `MySqlConnection` from `config1C.getConnString()` inside a `using` block, point `comm` at it, and run the insert there. Then `conn` is never modified, and the 1C connection is disposed even on failure. One side effect is that `comm.Connection` ends up as the disposed 1C connection, so I still need to check whether `comm` is used again after this block. The parameters are added to `comm` without being cleared first, so I should also check what it already carries. A test should confirm that the row lands in the 1C database and that `conn.Database` is unchanged afterwards, including when the 1C insert throws.